The DIS 2018 validator has many individual rule checks (the VRATODIS and VRATOGEN rules) but no single way to run all of them against a report and get the resulting messages back. Callers need one entry point that takes a report and a standalone flag, runs every rule, and returns the collected process messages. Message parameters should also arrive in a predictable shape: an empty name or value gets a placeholder, and an overlong one is cut down to a configured limit, so whatever consumes the messages never sees blank or oversized parameters.

Today the class holds each rule as its own method, such as VRATODIS500020 through VRATODIS500026, the three VRATOGEN428041 variants, the VRATOGEN500023 family, and VRATODIS406041 and VRATODIS406047. Each one takes a response list, the report and the isStandalone flag. There is a ConsumedReport property with a private setter, but nothing sets it from a validation run, and nothing calls the rules together. I want a public method that creates the list, records the report in ConsumedReport, calls every rule in a fixed order, and returns the list.

The rules write parameter names and values straight from report data, so a value can be null, empty or arbitrarily long. Rather than clean this up inside each rule, I do one pass after all the rules have run. For each message that has Parameters, an empty or null Name or Value is replaced with a placeholder. Anything longer than its limit is cut with Substring. Doing it in one place keeps the rules as they are and means a newly added rule gets the same treatment. I hold the limits and the placeholder in three private fields, _maxParameterNameLength, _maxParameterValueLength and _emptyParameterValue. They need real values before the pass runs, and the constructor is the place to check for that. The cut uses the limit minus one as its length, so the result is a little shorter than the limit, which is worth confirming against what consumers expect.

Alongside this, the TransactionServices and XBRL SDK usings are not needed here and can go. In a related rule file, the 428041 postcode check for investor addresses reports a location under tns:Investor with the investor's occurrence index, instead of a top-level AddressDetails path. I also need to confirm that every rule method the new entry point calls has the signature I use.

A test should run a report that triggers a few rules and check that ConsumedReport is the report passed in. It should also check that a parameter with an empty value comes back as the placeholder, and that an overlong name or value is shortened to the expected length. Finally, a message with no Parameters should pass through untouched.